When the Payfort payment step finds its session data missing, it should send the user back to the site's home page instead of breaking. Today the fallback sends them to an address that doesn't exist. The other payment gateway controllers have the same broken fallback, and they need the same fix.

In this Payfort controller, two guards check the session. One is for "pg_parameters" and the other is for "currentpaymentgateway". If either object is missing, the code logs it through ErrorLogBL.MyLog and then calls RedirectToAction("Home"). With only one argument, MVC reads "Home" as an action name on the current controller. That action almost certainly doesn't exist here, so the user lands on a missing page instead of the home page. The fix is to name the action and controller separately, RedirectToAction("Index", "Home"), which builds the route properly.

Other gateway controllers also use "/Home" as an action name, so I want them to use the same form. That way every gateway falls back the same way. The new meet-and-greet Travellers post hands card payments to /PaymentGateway/Service with these session keys set, so these fallbacks are what a user hits if the session has expired. A test should clear "pg_parameters" or "currentpaymentgateway" and assert a RedirectToActionResult with ActionName "Index" and ControllerName "Home".